Several parts of the app refer to members of the shared model enums by names that do not exist there. The push notification handlers, mark editors, sign-up and external sign-in, pupil lists, diary list, my library, notification settings and remarks each use their own names for the same concepts, so the project does not build. Some of them also need kinds the enums cannot yet express. Every name these screens use should resolve to the right value. The numbers that existing members already carry must stay the same, because those values are stored and exchanged.

The shared models file declares a set of numbered enums. Each member has an explicit integer. The notification-type list ends at PupilPoint = 22. The mark-type list has Twelve, Number and Values at 0 to 2. The status list used by sign-up runs to Ok = 3. The transfer result list ends at EmailExists = 3. The pupil-list kind has Regular, ClassWall and ClassAndTimetable. The licence-type list ends at STVideoConference = 15. The remark list ends at Positive = 3. Because the integers are explicit, they are almost certainly part of the contract with the server and with stored data.

The callers were written against different vocabularies. Push notifications say Messages, MealResignation, CalendarDay and Library where the enum says Message, Menu, Calendar and MyLibrary. Mark editors say Numeric, Int, Category and Select. Sign-up says Correct, UserCouldBeAdded and EmailIsAlreadyInUse. The diary list appends "Timetable" to two lesson kinds and puts it in place of "Lesson" in the third, and my library says Taken and Awaiting. None of these names exist today, which is why references to them fail to compile.

I could rename the existing members or change every caller to the current names. Renaming would break whichever callers already use the current names. It would also risk a member's number shifting if anyone reorders the list. Editing every caller touches many screens and still leaves names that differ by context. Adding alias members, each assigned to the existing member (for example Messages = Message), costs nothing at runtime. Both spellings compile to the same integer and no stored value moves. This matches how the file already handles the licence rights, where SendSchoolApp = NewsSend and ShowChangePasswordMenu = ChangePassword. I will extend that list the same way, so the schedule and course view and edit names map to the existing timetable item view and edit rights.

Some names are not synonyms but genuinely new kinds, and those get fresh numbers after the current last value: Events = 23 and Note = 24; String = 3 for marks; CannotTransfer = 4; All, SelectedPupil, Parent and WithPupils at 3 to 6; TeachersMessage = 36; Management = 16; and WellDone, Appreciation and Congratulation at 4 to 6. I still need to confirm that the server assigns these same numbers. I also need to check that the sign-up status mappings mean what the callers expect, above all EmailIsAlreadyInUse resolving to EmailOrCodeNotFound and UserWithConflicts resolving to NotOk. A wrong pairing would compile but send users down the wrong branch.

Aliases have side effects. ToString on a value with two names may return either one, so any code that persists or displays enum names should be checked. Enum.GetValues returns duplicates, so pickers built by enumerating the enum could show repeated entries. A switch cannot have case labels for both an alias and its target, or it fails with a duplicate case error. Parsing by name accepts both spellings, which is what we want. Other shared enums, such as the widget page placement and calendar fetch types, probably need the same treatment, and those changes should land together.

Tests should pin down several things. Every existing member keeps its current integer. Each alias equals its target; for example Library equals MyLibrary and Select equals Values. Each new member has the number agreed with the server. A payload that carries an existing integer should deserialize and compare equal under both names.